The date input check accepts days that do not exist in the month, such as February 31. Day values are only checked against 1–31. Separately, when the input has an invalid part such as month 13, the date range check can fail with an exception instead of simply rejecting the input. Invalid dates should be reported as invalid, not passed through and not allowed to crash the validation.

At the moment the day check only rejects values below 1 or above 31, so 2/31 or 4/31 passes format validation. I want to also compare the day against DateTime.DaysInMonth, but only when oDateTimeFormatSettings says both year and month are part of the input. Without them I can't know which month or year applies, and DaysInMonth needs a real year and month. Using the system date to fill in missing parts here would be guessing, and it would make validity depend on today's date. Where only month and day are entered, 2/29 stays accepted, and the later range check can still catch it.

The second issue is in the range check. dtCheckDate is built through oInputTime.GetDateTime(dtSystemDate) before the try block. An out-of-range part, for example month 13, probably throws ArgumentOutOfRangeException there, and nothing catches it. I'll declare dtCheckDate outside, move the call into the try, and let the existing ArgumentException catch return false. ArgumentOutOfRangeException derives from ArgumentException. I'll update that comment to match. Tests should cover: 2/31 and 2/29 in a non-leap year rejected when year and month are present, 2/29 in a leap year accepted, a day-only format still allowing 31, and month 13 making the range check return false instead of throwing.